The fields in the wait-cursor scope are hard to understand. `myCursor` and `myBrowsingCursor` don't say what they hold, and "browsing" means nothing here. A reader has to trace the constructors and Dispose to learn that they store the cursors to put back afterwards. The names should say this plainly, and behaviour should not change.

`WaitCursorScope` saves two cursors before switching to the wait cursor, and Dispose restores them. `myCursor` holds the old `Cursor.Current`. `myBrowsingCursor` holds the old `Cursor` of the wrapped control, and is only restored when `myControl` is non-null. The names hide that role. "Browsing" probably comes from an old use of this class and is unclear now. I am renaming them to `previousCursor` and `previousControlCursor` so each name says what it holds and that it exists to be restored. The existing comment about keeping the previous cursor then matches the field it describes.

This is a rename only. Assignment order, the null check in Dispose and both constructors stay the same. The fields are private, so only this class should need updating, though a quick search for reflection or serialization by field name is cheap. In the parameterless constructor, `myControl` is never assigned before its null check. That is separate from this rename and worth its own look. Existing tests should still pass: after Dispose, `Cursor.Current` and the control's `Cursor` go back to their earlier values.